When a player starts a daily challenge race, the enroll time stored in milliseconds is wrong. It holds only the 0–999 sub-second part of the current time, not a full epoch timestamp. It needs to store the real epoch milliseconds so that later comparisons and elapsed-time checks based on it are meaningful.

In the start-race command, `Profile.DailyChallengeState.EnrollTime` gets `ServerTime.Now`, and `EnrollTimeMsecs` gets `ServerTime.Now.Millisecond`. The existing comment already admits that `DateTime.Millisecond` is only the millisecond component of the current second, not epoch milliseconds. So anything reading `EnrollTimeMsecs` as a timestamp sees a number between 0 and 999 that carries no date information. It probably also compares badly against other millisecond times.

The fix is to take the epoch value from `ServerTime.NowMs` instead of deriving it from the `DateTime` myself. That keeps the server clock as the single source of truth. I could convert `ServerTime.Now` by hand, but that risks getting the epoch base or the time zone wrong. Once the value is correct, the warning comment has nothing left to warn about, so it goes. I still need to confirm that `NowMs` is a long, so it isn't truncated, and that `EnrollTimeMsecs` has a type wide enough to hold it. A test should start a race and check that `EnrollTimeMsecs` lines up with `EnrollTime` as epoch milliseconds, not a value under 1000.